The skinned-mesh baker helper doesn't do what its name says. It collects plain MeshRenderer objects instead of SkinnedMeshRenderer ones. It also only returns the list, so nothing reaches the MB3_MeshBaker, and there is no way to run it from the inspector. I want it to gather the active skinned mesh renderers under the object and put them straight into the baker's objects-to-combine list, triggered by an inspector button. That way, setting up a skinned bake no longer means picking the objects by hand.

Right now GetBakeableSkinnedMeshRenderers calls GetComponentsInChildren<MeshRenderer>(), even though the variable and class names talk about skinned renderers. An existing comment already notes that mismatch. The method keeps a renderer only when ShouldAdd passes, and ShouldAdd's visible check drops any renderer whose gameObject is not activeInHierarchy. It then returns an array of GameObjects. Nothing in the method hands that list to the baker, and there is no button to invoke it, so in practice the tool does nothing useful.

The fix is to switch the component type to SkinnedMeshRenderer in the lookup, the loop variable and ShouldAdd's parameter. The method should also assign the filtered list to meshBaker.objectsToCombine before returning. I'm putting an Odin [Button] on the method itself rather than writing a separate wrapper, which matches how the mesh-renderer helper and MaterialReplacer are getting the same treatment. I'm keeping the array return, since it costs nothing. GetComponentsInChildren still includes this object's own renderer and, as called, skips inactive objects, so the activeInHierarchy check stays as a guard. The meshBaker getter lazily fetches the MB3_MeshBaker with GetComponent. Unlike the other helper, this class probably has no RequireComponent, so a missing baker would throw when the list is assigned. That is acceptable for an editor tool.

A test should put a MeshRenderer and a SkinnedMeshRenderer under one root that has a baker, press the button via reflection, and assert that objectsToCombine holds exactly the skinned renderer's GameObject. It should run after the mesh-renderer helper has filled the list, to prove the skinned tool replaces the list rather than appending to it.